The guild rules hardcode the 24-hour event lock after changing guilds and the 100-gold-per-contribution-point rate as bare numbers. If someone retunes either value, these places can silently fall out of step. Each rule should come from one definition.

Right now `EventLockAfterHop` is built from a literal `TimeSpan.FromHours(24)`. `ContributionFor` divides by a literal 100. The doc comment on `ContributionFor` says there is only one place that defines the formula, but a bare 100 inside the expression body is a second copy of a number that probably also has a name nearby. The same is true of the 24. I want both expressions to read from `EventLockAfterHopHours` and `GoldPerContribution`. Those names probably already exist in this class, because nothing else in the project changes. I still need to confirm they are declared there, have the right types, and equal 24 and 100 today. Then behaviour stays identical.

I keep `EventLockAfterHop` as a `TimeSpan` field and do not replace it with the raw hours value. Callers of the remaining-time helper probably depend on the `TimeSpan`. Integer division in `ContributionFor` still drops the remainder. A test should check that 99 gold gives 0 points, 100 gives 1, and 250 gives 2. It should also check that `EventLockAfterHop` equals the configured hour count, so a future retune moves both rules together.